Our driver's tests on the DevExpress MAUI core have gaps in three places. Nothing checks that a separator's cap margin written in XAML as a plain decimal like "1.5" is read correctly on a Russian-culture machine, where the comma is the decimal separator. Nothing checks that an empty string set by reflection on an int property gives the type's default. Nothing checks that selection stays on the same item when the items move in an observable source. We want tests that pin all three behaviours.

The test class already covers criteria splitting with Cyrillic values. Since only tests change here, my goal is to fix expected behaviour, not to change library code. Each of these areas can break quietly. A markup parser that uses the current culture would turn "1.5" into something wrong under ru-RU. A reflection setter might throw on an empty string or leave the old value. A selection connector might hold on to an index instead of the item.

For the culture case, I set CultureInfo.CurrentCulture to ru-RU, load a DXSeparator with LoadFromXaml using the DevExpress MAUI namespace, and expect CapMargin to equal new Size(1.5). That means one number gives a uniform size. I restore the culture in a finally block so other tests are not affected. For reflection, I use a small Vehicle class whose Seats starts at 4. That way the test shows that an empty string produces default(int), which is 0, rather than leaving the initializer value in place. I call ReflectionUtils from the Internal namespace directly, so I need that using and also Microsoft.Maui.Controls.Xaml for LoadFromXaml.

For selection, I build a DXSelectionConnector over an ObservableCollection of "А", "Б", "В". I call ForceLoad, which the connector probably needs before it reacts to changes, then select "В". Moving index 2 to 0 puts "В" first, so SelectedIndex should become 0. A second identical move brings "Б" to the front. "В" should stay selected and now sit at index 1. This shows the selection follows the item, not a fixed position.